When a DXF file has a layer switched off (a negative colour in its layer table), opening it or bringing it in with Import CAD still shows that layer's objects. They should come in hidden in the model views, while layers that are on stay visible.

The layer conversion already copies the line weight and the locked flag (flags bit 4) onto the project layer. It ignores whether the layer is on, so every layer is drawn. The projected model views show all layers until their visibility is first set. So I can't just remove one layer. The first time I meet an off layer in a view whose visibility is not yet initialized, I add every layer already in project.LayerList as visible, then remove the off one. From then on, each layer that is on has to be added explicitly, because once visibility is initialized an unlisted layer would be hidden. I do this for every view from ModelViewCount.

Import CAD currently makes all new layers visible in the target frame. I will read the source Project and pass its projected model through ConstructImportDrawing to ShowNewLayers, which then skips layers hidden there. SVG import is unchanged and keeps its null source.

The test reads a DXF with L_OFF at colour -3 and L_ON. It checks that the opened project hides L_OFF while L_ON and 0 stay visible. It also checks that L_OFF's colour comes out green. After an import it checks that the line on L_OFF is hidden and the line on L_ON is shown.